The Lab3D class still carries a layout object for knowledge-point tags, with scale and layout settings, but nothing in the project appears to use it. This dead state clutters the shared static class and misleads readers. It should be gone, with behaviour unchanged.

Lab3D holds a static field, labView, that creates an instance of the nested class UIViewControl on startup. UIViewControl has only four public fields: initScale, Tag_Scale and Tag_Scale1, all set to 1f, and Tag_Layout, set to 0. It has no methods. If nothing reads or writes these fields, they are leftover configuration for a tag-layout feature. They suggest settings that have no effect. The plan is to delete the field and the nested class together. Keeping the class without the field would leave an unused type, and keeping the field without the class would not compile.

The risk is in references elsewhere. I still need to search the whole project, including scenes, serialized data and any reflection lookups by name, for labView, UIViewControl and the Tag_* names before I delete anything. Once removed, the project should build cleanly. No test should need new assertions: the tag display and layout should look and behave exactly as they did before.